When a file whose name contains a space is selected in the file list, the "selected" label shows only the part of the name before the first space. The rename and delete buttons probably act on that label, so they would target a wrong or missing file. Selecting any row in the name, date or memo list should show the full file name exactly as it appears in the name list. This applies on every form that has these three list boxes.

In each SelectedIndexChanged handler for listBox_name, listBox_yymmdd and listBox_memo, the code joins the selected name, date and memo with single spaces into selected.Text. It then cuts that text at the first space to recover the name. This only works while the name itself has no space. A name like "my report" becomes "my", and whatever later reads selected.Text, probably rename and delete, gets that fragment. The fix is to set selected.Text straight from listBox_name.SelectedItems[0].ToString(). Splitting on the last space or counting separators would still break as soon as a date or memo contains spaces. Reading the name from its own list box avoids parsing altogether.

The concatenation line before it stays for now. It is immediately overwritten, so it is redundant, and it could be dropped later. The same pattern appears in three handlers per form across several forms, so I need to update every copy the same way, or behaviour will differ between screens. Names without spaces come out the same as before. A test should select a row whose name contains one or more spaces from each of the three list boxes and check that selected.Text equals the full name. It should also check that a name without spaces still shows unchanged.